The manual trade screen and its neighbouring screens no longer build against the current Core models. They still refer to license-status, log-channel, perspective and signal-status names that the Core enums no longer define, and this screen also imports a UI layout namespace it has no use for. The app needs to compile again. Order placement must stay gated on the license being in a usable state, and accepted manual orders must keep landing in the trade-execution log channel, so the screens behave as they did before.

Right now the manual trade handler builds the request and reads the license info. It refuses to place the order unless the status is `LicenseStatus.Active` or `LicenseStatus.Grace`. After execution it emits to `LogChannel.Trade` on success or `LogChannel.Error` on rejection. Those member names don't match the Core enums any more, so the screen fails to compile. The import of `BridaVio.Futures.UI.Layout` also appears to be unused here, and it probably points at a namespace that has gone away, so I'll drop it.

The fix is to map each stale name onto its current counterpart. It should not reintroduce the old names in Core. Core is shared, and the other screens are being moved in the same direction. For the license gate, the two states that allow trading become `Valid` and `Trial`. I want the same two-state check, with the rejection message box unchanged. For logging, accepted orders go to `LogChannel.Execution`, which matches what the positions screen does for closes, and rejections still go to `Error`. Elsewhere, `Information` and `System` fold into `Info`. The connection test moves to `Binance`, and the perspective modes become `Bot` and `Binance`. `SignalStatus.Open` becomes `Pending`, so the badge text "Open" stays but reads the new member.

Beyond a clean build, I'd check two things in the manual trade screen. An `Expired` or `Invalid` license must still show the warning and place no order. An accepted order must be logged under `Execution` with the same message text as before.